When the board has focus and the player types a letter to place a tile at the indicator, letters that match a menu mnemonic (F, H, W) open that menu instead of reaching the board. The player cannot type those letters onto the board with the keyboard. Every typed character should go to the board. A letter that is not on the rack should just be ignored and should not open a menu, so keyboard play works for the whole alphabet.

The board display control currently overrides IsInputKey but leaves character classification to the base Control. When WM_CHAR arrives, PreProcessMessage lets the form treat a plain letter as a mnemonic first. So a typed "f", "h" or "w" is swallowed by the menu bar, which probably has mnemonics on those letters. OnKeyPress never sees it. The existing test calls OnKeyPress directly with the first letter in the rack, so it skips the message-loop step where the character is lost and cannot catch this.

The fix is to override IsInputChar on the board control and return true. The control then claims every character, and PreProcessMessage does not offer it to the mnemonic handling. I prefer this to widening IsInputKey or stripping the mnemonics from the menus. IsInputKey deals with key codes, not characters, and the mnemonics are still useful when focus is elsewhere. Claiming all characters is safe because OnKeyPress already has to reject letters that are not on the rack.

The test should go through PreProcessMessage with a real WM_CHAR (0x102) message and assert that it returns false, meaning the character was not consumed, before invoking OnKeyPress. A small helper can do this. The test types each of f, h and w that is not on the rack and asserts that H8 stays empty, which covers both "not eaten by a menu" and "ignored when not on the rack". It then types a lowercase rack letter, preferring F, H or W when the rack has one, and checks that the tile lands on H8.